When a new ZIP archive cannot be created, the zip manager and storage factory carry on regardless. Entries get added to an archive that does not exist, and callers receive a storage object that cannot work. Callers should get a clear failure (false or null) instead.

Right now the method that adds a stream to a fresh archive calls CreateNewZIP and ignores its result. A comment even says a failure will only surface when zFile is next used, so BeginUpdate and Add run against whatever state zFile is in. The storage factory does the same: it calls CreateNewZIP on its ZipManager and always returns the storage. Separately, when no existing entry matches, the update path adds a new entry even if both stream and writeFunc are null. That builds a MyStream with nothing to read or write.

I'll check CreateNewZIP's boolean result and return early: false from the add method, null from the factory. Both methods already have those return types, so the fix fits their contracts without adding exceptions. For the no-match path I'll return false before TryBeginUpdate when stream and writeFunc are both null. I still need to check that callers handle a null storage. Tests should cover an uncreatable destination path, expecting false or null, and a no-match update with neither stream nor writeFunc, where no entry should be added.